The code that creates debug values for the watch job casts the job explicitly to DebugJob before passing it to Init, even though the job already fits what Init expects. This clutters the code and hides the real types. The calls should pass the job directly, with no change in behaviour.

In two places a DebugValue is set up by calling Init with the TIS value, the watch job and its device. The first place creates newValue and appends it to ValueList. The second checks Init's result and returns null on failure. Both pass the job as (DebugJob)m_WatchJob. I expect m_WatchJob's declared type is already DebugJob, or converts to Init's parameter type without a cast, so the cast is a no-op. Before relying on that, I still need to check the field declaration and the Init signature. If the cast were a real downcast, dropping it would fail to compile rather than change behaviour at runtime.

I leave the device argument as it is. One call uses a direct cast to DebugDevice and the other uses "as DebugDevice". Device probably has a broader type, so those conversions still matter, and making them match would be a separate change. No other files need updating. Existing tests for adding watch values should still pass: Init gets the same job object, and a false return from Init still leads to null.